The settings lookups in the 30_UserContent class extensions cast `setting.Attribute("name").Value` to `string`, even though `Value` is already a string. The redundant cast adds noise and hides intent. I want the lookup filters to read cleanly, with behaviour unchanged.

Both lookups in this file run a LINQ query over the `.config` document. The query goes down through `applicationSettings`, then the `VALTABEX.Project.Extensions.Portal._30_UserContent.Properties.Settings` element, then each `setting`. It filters with `(string)setting.Attribute("name").Value == name`. `XAttribute.Value` is already typed `string`, so the cast does nothing at run time. It probably exists from a half-applied habit of using the explicit `(string)XAttribute` conversion, but here it is applied to `.Value` rather than to the attribute, so it gains none of that conversion's null handling. A `setting` without a `name` attribute still throws on `.Value`, before and after.

I drop only the cast. I do not switch to `(string)setting.Attribute("name")`, because that would quietly change how missing attributes behave, and this is meant as pure cleanup. The same pattern sits in the _00_Core settings helpers, and I clean those the same way for consistency. Existing tests of known, unknown and non-numeric setting names should pass unchanged, since the compiled comparison is identical.